Two reliability problems in the RS-485 protocol code need fixing. First, when the multi-address query fails partway, for example because of a duplicate address, the receivers already registered for earlier destinations stay registered. Later queries to those destinations then cannot register and fail. Second, the receive path checks whether a reply's destination has a pending receiver and then looks it up, with no locking between the two steps. A receiver removed in between makes the delivery fail silently. Failures should clean up after themselves, and reply dispatch should be consistent with concurrent registration and removal.

The query method loops over `addresses` and calls `sender.TransmitQuery` for each one. It fills `rrs` and pauses 100 ms after each send. It then collects results and disposes each receiver so the Dest can register again. The existing comment says it plainly: an exception earlier in the method leaves receivers registered. A duplicate Dest makes the second `TransmitQuery` throw, so every receiver created before that point is left registered and blocks future queries to those destinations. I'll wrap the transmit loop in a try/catch. On failure it disposes every non-null entry of `rrs` and rethrows, so the caller still sees the original exception. Nulls have to be skipped because the slots after the failing index were never filled. The trailing comment needs updating to match the new behaviour.

I'm choosing catch-and-rethrow over a try/finally around the whole method. The normal path already disposes each receiver after reading it, and a finally would dispose them twice or need bookkeeping to avoid it. An exception thrown while reading results is left as it is; I'm not widening the scope here.

On the receive side, the code calls `receivers.ContainsKey(address)` and then `receivers[address]`, so a concurrent removal in between can throw inside the swallowing try. I'll do a single `TryGetValue` under `lock (receivers)` and work with the local reference. I still need to check that registration and removal elsewhere also lock on `receivers`, probably in TransmitQuery and Dispose. Otherwise this lock gives no real guarantee.

A test should query with a duplicate address, catch the exception, and then confirm that a fresh query to the first address can register successfully.